A panel whose custom colour selection is MainBackgroundColor or MainForegroundColor does not take the customer's main colours. It stays on the fallback green with black text. Both main selections should paint from the customization settings, so themed panels and labels match the rest of the branding.

In Start, the component sets theColor to Color.green and textColor to Color.black as fallbacks. It then switches on the selection, but only the button selections, for example SecondaryButtonColor, have cases that read from CustomizationLoader.Instance.customizationSetting. The comment says both main colours fall through to the fallbacks. That is the whole cause, so the fix is to add the two missing cases rather than change the fallback values. The fallbacks stay in place, and the comment should now say they are only fallbacks because every selection has a case.

For MainBackgroundColor, the fill is mainBackgroundColor and the text is mainForegroundColor, which mirrors how the button selections pair a colour with its text colour. For MainForegroundColor I use mainForegroundColor for both the fill and the text. That choice is debatable, and whether it reads well is probably worth a look. A test should put a panel with an Image set to MainBackgroundColor and a TextMeshProUGUI child into a scene, step it, and assert that the image colour is the setting's mainBackgroundColor and the label colour is its mainForegroundColor.